A user's auto-authentication choice for a building access only takes effect in the credential list that apps read. Any other part of the SDK that works from the kept building accesses, such as the new door-reader scanning, still sees the organization's default status and ignores what the user picked. Wherever the SDK reads the kept accesses, it should see the user's choice, but only where the organization lets the user change it. Otherwise, turning auto-authentication off (or on) for a credential silently does nothing outside the list view.

Right now `Kept(User)` parses the stored JSON array into `BuildingAccess` objects and returns them as they are. The user's choice lives in the store under `AutoAuthenticateKey(access.ID)`. It is looked up only inside `ToJava`, which reads it when `custom.EnabledChangeStatus` is set and folds it into the `AutoAuthenticate` string it reports. So the choice is applied at one output point, not to the accesses themselves. Any caller that takes accesses from `Kept` and checks `Custom.AutoStatus` gets the organization's value. The scanning service now being built will need the real status per credential, so that gap matters.

I want to apply the choice once, where the accesses are loaded. In `Kept` I'll map each access through a small helper. It makes sure `Custom` exists, assigning a default `BuildingAccessCustom` when it is null, and overwrites `AutoStatus` with On or Off from the stored value. It only does this when `EnabledChangeStatus` is true and a value is stored. `ToJava` then just reports `custom.AutoStatus` and drops its own lookup. I could copy the lookup into every consumer instead, but that spreads the same rule across several places that could drift apart. Fixing the data at load time keeps a single rule.

There are some edge cases. When an access has no `Custom`, it now gets the default stored back on it rather than a throwaway object. When the organization does not allow changes, any stored choice is ignored, as before. Because `ToJava` will read `access.Custom` directly, every path into it needs a look to confirm that its accesses come through `Kept`; otherwise a null `Custom` would fail there. Tests should pin three things: a stored Off choice shows up on accesses from `Kept` and in the credential JSON; the choice is ignored when `EnabledChangeStatus` is false; and an access without `Custom` still reports the default status.